The ZalleDexCore library now uses different member names for its `EnvioCampanya` enums. The Bluetooth processing states are now lower-case and partly a different set. The file-type values are lower-cased as well. Our controls still use the old names, so the project no longer builds against it. The controls need to match the library again, and each Bluetooth outcome must still show its own contact icon.

The code that marks a contact after a Bluetooth send switches on `TipoProcesamientoConexionBluetooth`. It sets `contacto.ImageIndex` to 1, 3, 4, 2, 5 or 6 for the old members `EnviadoMms`, `Error`, `ErrorFormatoContacto`, `Rechazado`, `TodosFormatosNoValidos` and `Timeout`. Any other value goes to the `default` branch. Those names no longer exist in the core library, so every case label fails to compile. The library now exposes `aceptado`, `conectando`, `error`, `rechazado`, `noFormatoValido` and `timeout`. This is not a pure rename, because `conectando` and `aceptado` mean something different from the old members. A case-by-case lowercasing therefore won't work.

I keep the six image indices and the `default` branch as they are. I pair each new state with a slot. `aceptado` goes to 1, the slot for a successful send. `rechazado` keeps 2 and `timeout` keeps 6. `noFormatoValido` takes 5, the "no valid formats" slot. `error` takes 4 and `conectando` takes 3. I should confirm against the image list that icons 3 and 4 suit "connecting" and "error". That is the one spot where the meaning shifts, not just the spelling.

Elsewhere, the resource-picking code uses `TipoArchivoEnvio.Video`, `Audio`, `Imagen`, `Texto` and `AplicacionJava`. These need the lower-case forms too. Other users of both enums probably need the same update.

A test should check that each state produces its expected `ImageIndex`, and that an unlisted value still reaches `default`.